The calendar print routine names the bold font style for its column headings ("Beginn", "Bezeichnung", "Ende") with the bare name FontStyle. In this WPF project that also uses System.Drawing for printing, the bare name can be ambiguous or resolve to the wrong type. The headings should compile cleanly and print in bold as before.

The print handler in CalendarPrint draws its title and three bold column headings with e.Graphics.DrawString, building each heading font as a new Font("Segoe UI", 12, FontStyle.Bold). The file mixes WPF and System.Drawing. WPF has its own FontStyle type under System.Windows, so the bare FontStyle can probably bind to the WPF type or become ambiguous, depending on what the project imports. The GDI+ Font constructor needs System.Drawing.FontStyle. I will fully qualify it as System.Drawing.FontStyle.Bold on all three headings. Rearranging the imports for the whole file might fix the name but could break other WPF references there, so qualifying at the point of use is the narrower fix.

The same kind of change belongs in other places: the ticket database print (Italic and Bold), the MainWindow Size, Point and Font, the TextRenderingHint references, and LogIn's BitmapImage. Output should not change. The check is that the project builds and the headings still print bold at x positions 20, 300 and 600.